The maintenance screen crashes when a numeric text box is left empty or holds something that is not a number. This happens when the value is committed: the reverse head offsets, feeding adjustment, bi-offset, home adjustment and mechanical offsets, and also when the spit button is pressed. Where several boxes are saved together, a bad value in a later box can leave the earlier fields already changed. Bad input should instead commit nothing: no exception, no partial update, and no half-started spit. Valid input should behave exactly as it does now.

Right now every commit path on this screen passes the text straight to int.Parse, float.Parse or double.Parse. The reverse-adjustment setter writes K, C, M and Y into heads 1 to 4 for index 0 or 1. setHomeAdjustment writes X, Y, B and wiper in order, and setMechanicalOffset writes X1 and then Y1. Because these are separate Parse calls, a bad box in the middle throws after the earlier fields are already in headOffsetParameters. The parameter set is left half-updated. setFeedingAdjustment and setBiOffset each read a single box, so they only throw. In the spit handler, double.Parse on tb_spit_time runs before the spinner or the wait status is set, so nothing is left waiting, but the exception still escapes.

The cause is simply that these boxes accept any text. The old comment on the spit-time focus handler says TextChanged lets empty or non-numeric text through. So I can't assume the text is valid by the time a setter runs. What I want is all-or-nothing: check every box the method is about to read, and return before any field is touched if one fails.

I'll put a TryParse guard at the top of each method over all the boxes it uses, and leave the existing Parse assignments in place. The one-argument TryParse overloads use the same default number styles and the current culture as the matching Parse calls. So whatever passes the guard also parses in the body. I could have wrapped each method in try/catch, but an exception thrown partway would still leave the earlier writes behind. The partial-write problem would stay. Parsing once into locals would also work, but it would mean rewriting every branch of the index switches. A single up-front check is smaller and makes the all-or-nothing rule easy to see. For the spit button the guard goes where the Parse was, before the spinner and the wait status, so a bad entry leaves m_waitingPesponseStatus at None.

A few edge cases. Empty strings, letters and out-of-range integers all make TryParse return false, so overflow is now discarded silently instead of throwing. Surrounding whitespace is accepted, just as before. An nIndex outside the handled values still writes nothing. The old comment on setFeedingAdjustment said a bad entry aborts the radio switch before the index changes. With a silent return, the caller will probably go on and switch the index, so the bad text is dropped instead. I still need to look at the radio handlers and confirm that reloading the box for the new index is acceptable. In setBiOffset and setFeedingAdjustment, the guard parses the box even for indices that write nothing. That is harmless.

The same pattern exists next door. The forward-adjustment setter, the spit-time LostFocus commit, saveMechanicalOffsetSetting and setPreSpitTime all parse raw text too. They should get the same guard so the screen behaves the same way everywhere. The doc comments that promise a throw have to be rewritten to say that bad text commits nothing.

Tests should cover the following. For each setter, an empty or non-numeric value in any one box, including the last of four, leaves every field of headOffsetParameters unchanged. Valid input writes exactly what it wrote before, for each dpi index. A bad spit time leaves the wait status at None and starts no spinner. An integer that overflows in a reverse-offset box is treated as bad input rather than throwing.